The page-properties test covers the page panel's fill and border-radius controls, but nothing checks the step-number panel. Clicking a step number on a designed page should open its properties panel, and choosing a size from that panel's size list should change the number's font size. We want this flow covered by the existing UI test so a regression in it is caught.

The existing test runs its body in a separate AppDomain through domain.DoCallBack(FillAndRadius). It toggles the page fill and types a border radius, then asserts IsPageUseBgColor is false and PageBorderRadius is 12. Rather than build a second test with its own AppDomain and page setup, I'll extend the end of that same callback, since the page is already laid out there. I'll rename the test to say it also covers a step-numbers panel changing its size. The flow is to click the step item's m_StepNoEventListener via UICamera.Click. Then look up Ins_PageDesign_properties_StepNumber under Ins_PageDesign_Properties.current, open m_PopUpRoot_Size, and click the "24" child of the popup's UIFlow. Finally assert that the step's StepItemMeta.ContentsItemData, cast to Ins_StepItemData, has StepNumberFontSize 24.

There is one tricky case. The previous step leaves the spacing input in edit mode, so the first click probably only ends that edit and relays out the page. That relayout likely replaces the step item. So I click once, wait EmptyModelScene.Frames(2), fetch the step item again from Ins_PageDesign_PageView.Current, click it, and wait again. I'll put a short comment in the test saying why it clicks twice. The assertion checks the stored data, not the rendered label, because the data is what the panel is meant to change.